The background workers that push settings to the reader can't be stopped reliably, and their fatal-error paths don't end their loops. The BLE expansion update, the pocket expansion settings update and the prefix/suffix update all check the cancel flag of the general settings worker instead of their own. Cancelling one of them does nothing. After the user picks Abort on a fatal dialog, or an unsupported setting is reported, the loop keeps going while the application is exiting. The prefix/suffix completion handler also reads the wrong worker's flag. Each worker should stop on its own cancel and on a fatal error.

Right now each of the three state-machine loops in this file runs while `bgwUpdateSetting.CancellationPending` is false and its state is neither ERROR nor DONE. That is true of the BLE expansion update, the pocket-settings expansion update and the prefix/suffix update. None of them runs on `bgwUpdateSetting`, so calling `CancelAsync` on the worker that actually runs the method has no effect on its loop. The existing comment on the BLE loop already admits this. `bgwUpdatePrefSuffix_RunWorkerCompleted` has the same mix-up: it decides whether to refresh the comm settings page by reading `bgwUpdateSettingExp.CancellationPending`, not the flag of the worker that just finished.

The second problem is the fatal paths. When a dialog's Abort branch runs, or a setting is reported as unsupported, the code sets `m_Error`, cancels `bgwTestCommuncation` and calls `Application.Exit()`, but leaves `state` unchanged. `Application.Exit()` only posts the shutdown to the UI. It doesn't stop this thread, so the loop comes around again in the same state. It may re-send the command or show another dialog while the app is shutting down. The comment in the pocket-settings branch says outright that the loop keeps going until the exit or a cancel stops it.

The fix I want is local and explicit. Each loop checks its own worker: `bgwUpdateBleExp`, `bgwUpdateSettingExp` and `bgwUpdatePrefSuffix`. Each fatal branch sets `state` to its machine's ERROR value right after `Application.Exit()`, so the loop's own condition ends it on the next check. I could cast `sender` to a BackgroundWorker and read its flag, which would avoid naming the field at all. But every other loop here refers to its worker by field name, so naming the right field stays consistent and keeps the change small. Returning early from inside the switch would also work. Setting ERROR lets the normal loop exit and completion path run, and ERROR is already an exit condition, so no new control flow is needed.

Edge cases: in the Abort branches inside a nested switch on DialogResult, the state has to be set before the `break`. Otherwise the `break` only leaves the inner switch, and the assignment must land before it to take effect. I'll also check that no code after the inner switch in those cases overwrites `state` again. The prefix/suffix machine has two separate unsupported-setting paths and two Abort paths; all four need the assignment. The completion handler's comment goes stale once it checks `bgwUpdatePrefSuffix`, so it gets trimmed.

Other places need to match. The form's close/cleanup routine cancels only `bgwTestCommuncation`, `bgwUpdateSetting` and `bgwTestCommExp`. Once the loops honour their own flags, that routine must also cancel `bgwUpdateSettingExp`, `bgwUpdatePrefSuffix` and `bgwUpdateBleExp`, or closing won't stop them. The base pocket-settings state machine elsewhere has the same Exit-without-state pattern and should get `state_machine` set to ERROR as well. The Bluetooth Classic worker loop runs while `bgwTestCommExp.CancellationPending` is false, and I'll still need to look at whether that is the worker that runs it.

For tests, a harness that starts each worker and calls `CancelAsync` on that same worker should see the loop end without any other worker being cancelled. Forcing a fatal branch, such as an unsupported CodeSum version or a simulated Abort result, should leave the worker in ERROR after one pass with no second send. The prefix/suffix completion should skip `updateCommSettingsPage` exactly when its own worker was cancelled.